Every CRM test class repeats the same small helpers: one that runs a SQL statement and returns its single result as a long, and one that picks a random id for new rows. A few classes inline the random-id expression instead, and every database call is written with a full `HostFixture.` prefix. The copies can drift apart, and they make the tests noisier than the setup they describe. Each helper should be defined once, next to the existing SQL helper, and the tests should read cleanly. Test behaviour must not change.

Right now each CRM test class, such as StageChangeTests, carries a private static `Id` that wraps `HostFixture.SqlAsync` in `Convert.ToInt64`. Most of them also have a private static `NewId` that returns `Random.Shared.NextInt64(1_000_000, 1_000_000_000)`. AddressTests has no `NewId`; it writes that `Random.Shared` call inline when it creates a contact. Every raw statement is spelled `HostFixture.SqlAsync(...)`. In StageChangeTests the helpers that build stages, organizations, employees and managed addresses are mostly these calls, so the prefix and the local wrappers take up much of each line.

The cause is simple. The fixture offers only the raw `SqlAsync`, so every class that needs an id back, or a fresh id, writes its own version. The copies match today, but nothing keeps them matched. A change to the id range or to the conversion would have to be made in every file, and a missed file would fail quietly.

My plan is to move both helpers into HostFixture as public statics next to `SqlAsync`. The id-returning one gets an Async suffix to fit the fixture's naming, and `NewId` keeps its name. Then each test file adds `using static Galmelio.Tests.HostFixture;`, deletes its local copies, and calls `SqlAsync`, `IdAsync` and `NewId` unqualified. I could instead keep the prefix and just call `HostFixture.IdAsync`, or put the helpers in a shared base class. The prefix would keep the noise I want gone. A base class would not suit these classes, which already take the fixture through the constructor as `_host`, and it would tie the tests to inheritance for no benefit. A static import is the lightest option.

The moved helpers must behave exactly as the old ones did. `IdAsync` still returns a long through `Convert.ToInt64`, so asserts such as `Assert.Equal(2, await IdAsync(...))` in AddressTests compare the same way as before. `NewId` keeps the same random range, and the AddressTests contact id now comes from that shared call rather than its own expression. With `using static`, a class member with the same name would hide the imported one. These classes' own helpers, such as `FieldAsync`, `StageAsync`, `OrganizationAsync` and `FormAsync`, don't clash with the imported names. Still, I'll check that no class keeps a leftover `Id` or `NewId` that would shadow the shared version. After these edits some files lose their use of certain imports; in CompaniesTests, `System.Net.Http`, `System.Text` and `Newtonsoft.Json` can probably go, which I'll confirm when it compiles.

The same edit goes through AddressTests, CustomerFormTests, CompaniesTests, StageChangeTests and any other test class that has these wrappers or the `HostFixture.SqlAsync` prefix. I'll search for the old `Id(` helper, for `Random.Shared.NextInt64`, and for `HostFixture.SqlAsync` to make sure none are left. Instance calls such as `_host.PostAsync` don't change.

No new test is needed, because this changes no behaviour. The existing suite is the check. Every test in these classes, such as `ALeadMovesOnOnlyOnceAssigned` and the customer-stage, address and LoB checks, should pass as before, using the same SQL and the same assertions. A failure would point to a signature mismatch in the shared helpers or to a name being shadowed.